The menu tests inline the same "strip everything from ' pos' onward" lambda when they compare shown-panel lines. The track tests keep their own private helper that does exactly this. The test suites should share one way to read the name-and-activity part of a shown line, so the rule stays consistent and is defined in one place.

Right now MenuTests builds its expected LevelPanel and MenuPanel sequences by mapping Shown(output, name) through l => l.Split(" pos")[0]. That cuts each line down to something like "LevelPanel active". TrackTests has a private static Head that does the same split. The shared Game class already holds the line helpers Shown, X and Count, which both test classes use through using static. So the sensible home for this helper is Game, next to X, which reads the other half of the same line.

I'll move Head into Game as a public static method, with a short doc comment saying it returns the name and "active" or "inactive". Then I'll delete TrackTests' private copy so the two don't clash or drift apart. MenuTests will pass Head as a method group to Select. Behaviour doesn't change: it is the same split on " pos", index 0, and a line without " pos" still comes back whole. The existing assertions cover it, so no new test is needed.